The online-service menu handlers and the shape-layer import still use the old basemap type names and the old layer-manager call. The old names are inconsistent ("topPlus" next to "TopPlusWebOpen", "atkisdop" for the AdV basemap.de entry) and do not clearly say which WMS each menu item opens. Every menu entry should open the service its label promises, and the editor should build against the reworked basemap type naming and layer-manager API.

Today the shape import gets the layer manager through Netzansicht?.LayerManager, calls AddVectorLayer(shapeLayer), and then sets the data-transfer delegate with SetDatenuebernahmeDelegate. The layer manager now exposes this as a shape-layer method, so I switch the call to AddShapeLayer. The order stays as it is: add the layer first, then set the delegate. In the menu handlers, the TopPlus grey entry passes topPlus, the AdV basemap.de entry passes atkisdop, and the two heavy-rain hint maps pass AussergewoehnlicheEreignisse and ExtremeEreignisse. These names don't show the service they stand for, and topPlus sits right next to TopPlusWebOpen, which is easy to mix up.

I am not keeping the old members as aliases, because that would leave the confusing names in place. Instead, every caller moves to the WMS-prefixed members: WMSTPGrau, WMSAdvBasemapde, WMSHinweiskarteStarkregenAgw and WMSHinweiskarteStarkregenExt here, and WMSGeneric and WMSTopPlus in the other form's handlers. The heavy-rain handlers keep their WaitCursorHelper wrapping. I still need to search the project for any other use of the old enum members or AddVectorLayer, and check whatever CreateAddWMS switches on. A test should check that each menu handler asks for the expected basemap type, that the grey TopPlus entry and TopPlusWebOpen map to different types, and that a shape layer is added before its delegate is set.